In the animation picker, choosing the Custom filter should list clips that come from mods and leave out the game's own clips. Nothing checks this today, so a change to how clips or the filter work could quietly hide mod animations from users or mix game clips in.

An `AnimationItem` wraps a `ClipContentMetadata`. A clip that comes from a mod carries a `PackageName`, and a game clip has none. The picker's content filter is `ContentTypeFilter` from `SolneNia.Shared.ViewModels.Core`, and set to `ContentType.Custom` it probably decides what counts as custom from that package information. I still need to check exactly how it reads an `AnimationItem`. No production code needs to change for this. What is missing is a guard that ties the animation items to the filter's idea of custom content, so I am adding a test to `AnimationTests` rather than reworking the filter.

The test builds two items with `null` as the second constructor argument. One is a game clip with only `Instance` and `Name`. The other has a different `Instance` and `Name` and also has `PackageName` set to "my_mod". It runs both through `custom.Filter` and asserts that exactly the mod item remains, in order. This checks both that mod clips are included and that game clips are excluded. I use the fully qualified type names so I don't have to add usings to the file, and so the short names cannot clash with any other types.